The numbers in the upgrade data tables are misread on devices whose locale uses a comma for decimals: "1.5 k" does not come out as 1500. Percentages also lose digits, so "+12%" gives 0.01 instead of 0.12. Upgrade prices and multipliers should read correctly on any locale.

In UpgradeAcParser, ParseMultiplier handles a percentage by taking the last token and calling Substring(1, 1). That keeps only the one character after the sign. So "+12%" becomes "1" and then 0.01, and any multi-digit or fractional percent is cut short. The non-percent branch and ParsePrice call System.Convert.ToDouble without a culture. That uses the device's current culture, so "1.5" will not parse as intended under something like de-DE. The fix is to take everything after the sign, trim the trailing '%', and parse with CultureInfo.InvariantCulture everywhere, because the tables are written with a dot.

The other parsers have the same culture bug. UpgradeTtParser, TrophyAcParser and TrophyTtParser use the same parsing, so they get the same treatment. A test should set CurrentCulture to de-DE and check several values: 0.12 for "Sages effectiveness +12%", 1500 for prices like "1.5 k", and the trophy goal and multiplier. It should restore the culture afterward.